Printing a ticket reads the trim characters for its JSON fields from the casino config object's live instance. If that object is not present when a ticket prints, printing fails before anything reaches the ticket. Ticket time, terminal, ticket id, bet points and card details should come out clean without that object existing, and the home screen history totals should behave the same way.

Today TicketPrinter cleans each field it reads from ticketData (createdAt, game_id, ticket_id, total_bet_amount and every card_details entry) by calling ToString and then trimming with Casino_Config.Inst.trim_char_arry. So the ticket depends on the Casino_Config singleton being set up. If it is missing, probably through scene order or because the object is being retired, the first access throws. The total_bet_amount value also goes through float.Parse, so a field that is only half cleaned still breaks printing.

I mean to read the trim set from BasicStuff.trim_char_arry, which needs no instance. I am not going to keep a null check on Casino_Config.Inst at each call site, because that scatters fallbacks everywhere. I still need to confirm that BasicStuff's array holds the same characters as the config one, or the fields and the parse could change. HomeHendler.SET_HOME_HISTORY_DATA and the Field helper in the new SocketHandler use the same source, and any other users of Casino_Config's trim array still need a look. A test should print a ticket whose JSON values are quoted, with no Casino_Config in the scene. It should check that the values come out unquoted and that bet points parse.